When a POST gets a 401, the client refreshes the token and retries, but the retry fails because it reuses a request body the first send may already have disposed. Separately, a failed token request is only logged and then carries on. Retries should work, and token-request failures should reach the caller.

In the 401 branch, after RefreshToken succeeds and the Authorization header is set to currentAccessToken, the code posts the same StringContent instance, param, again. HttpClient can dispose the content after the first send, so the retry can throw an ObjectDisposedException instead of re-sending the body. Buffering the content would be more fragile than just building it again. jsonObj is still in scope, so I create a fresh StringContent from it with UTF-8 and "application/json", and I fall back to an empty string when it is null. I'm assuming param was built the same way, and that needs a quick check.

In the token request, the catch only logs and falls through to response.IsSuccessStatusCode. Response is probably null or unset there, so the real error gets hidden. I rethrow after logging. Tests should confirm that a 401 followed by a refresh re-sends the body, and that a failed token request makes the exception reach the caller. Callers of that method may need to handle the exception now.